The support-case form in the web portal's CRM elements still refers to data sources by old enum names, such as ModelDB. The rest of the codebase is moving to the wfDataSource… naming. Until this file follows, it stays out of step with the data layer and probably won't build once the old names are gone. Both support-case reads, the initial load and the update comparison, should name the current client data source.

Right now this file loads a support case twice, both through DataMethods.grsGetDBRecordset against tdSupportCases with CaseID={lCaseID}. The first load fills oDynValues from the SupportCases data-source fields. The second feeds gbBuildUpdateExpression. Both pass wfEnumDataSources.ModelDB. The related CRM files replace ModelDB and enDBRead with wfDataSourceClient, and the preferences code maps Database to wfDataSourceClient and Registry to wfDataSourceGlobal. So the enum is being renamed, and tdSupportCases belongs on the client database. I will use wfDataSourceClient in both calls. The alternative would be aliases for the old names, but that would leave two spellings in use.

Other files add a PublicEnums alias using-directive. This file already reaches the enum as Sys.Data.PublicEnums in one place and as bare PublicEnums in the update call. I should check that the bare form still resolves here, and add the same alias if it doesn't. A test should load an existing case and check that CurrentDynValues holds its fields. Saving an edit should then produce an update expression that leaves out CaseID and EMailCheck.